The hunt tests build animation clip names such as "stag_walk" or "rabit_run" in two places, each with its own rule for turning the deer into "stag". The two rules could drift apart as animal kinds or clip names change. I want one shared naming rule so every clip assertion expects the same names.

Right now the movement assertion builds the expected clip with kind.ToLower().Replace("deer", "stag") plus "_" plus either "run" for the Rabit or "walk". Separately, animalClip picks "stag" when kind equals "Deer" and otherwise lowercases the kind, then appends each of "walk", "attack", "attack2" and "idle". Both give the same names for the kinds in use. The replace form, though, would also rewrite any other kind whose lowercased name merely contains "deer", so the two helpers disagree in principle.

I'll add one small static helper that takes the kind and the action and returns the clip name, and have both places call it. For the rule I'll use the explicit equality check on "Deer" rather than the substring replace, because it states the real exception: only the deer's clips are named "stag". The Rabit spelling and the run/walk choice in the movement test stay as they are. No test changes its expectations. The existing assertions, including the deer's "stag_walk" and the rabbit's "rabit_run", should keep passing unchanged, which is the check that this is a pure refactor.